When an existing record is opened in this edit form, the two additional checkboxes stay unticked even if the loaded data has the "united" flag or the "inbringing order" flag set. Users then see wrong state and may save over it. The checkboxes should reflect the loaded data.

Right now UpdateControl sets _inLoad, ticks vxEditCheckBox1 when the first UL entry carries an Invalidity record with IdVidObj 101111, and then clears _inLoad. Nothing restores vxEditCheckBox2 or vxEditCheckBox3, so they keep whatever state they start in, probably unchecked, no matter what GVxod holds. I want them to follow GVxod.United and GVxod.InbringingOrder, with a value of 1 meaning checked. Because the assignments happen while _inLoad is true, their change handlers should be suppressed, the same as for checkbox 1. I still need to confirm that those handlers actually check _inLoad.

I assign Checked outright, true or false, instead of only setting it to true as the checkbox 1 code does. That way reloading a record with the flags off clears a stale tick. I guard on GVxod != null only, because these values sit on GVxod itself and not on the UL list. I should check what .Value returns when the field is empty, since that may not compare cleanly to 1. A test should load records with each flag at 1 and at 0, reload in both directions, and assert that the checkboxes match and that loading causes no data changes.